Some desktop-link behaviour is not pinned down by tests. In the manual sync dialog, Push Visible should send every listed record without a confirmation or a result box per record, and show only one message when it finishes. Pressing Push Visible again while a push is running must not start a second push. On the config form, Get Access with no company open in QuickBooks should keep the configured path and say it could not connect. A store's daily summary entry must leave out tenders from other stores on the same day.

The config-form test copies the company file into the working folder's Data directory before the form opens. It then clicks btnGetAccess once and expects the path to become the open file and the message to read "Done". Because the file is always in place, the case where QuickBooks has no company open is never exercised. I want the test to click btnGetAccess first with nothing there and record QbPath and Message. The path should still be started.CompanyFile and the message "Could Not Connect To QuickBooks". Then the test creates the directory, copies the file, and clicks again, so the existing "Done" expectation still applies. Doing both steps inside the same form callback covers the failure and the recovery on one form instance, so a failed attempt cannot be seen corrupting a later success.

For the daily summary I add a second tender on the same day, for "Second Street", worth 7. That is the simplest way to catch a query that matches on date alone. The test later edits the Main Street tender with Single() over the cache, which would now throw. It has to become Single(t => t.Id == 1). The assertions on the journal's amounts should then show that the 7 never appears in Main Street's entry. I still need to check that the summary code really filters tenders by store.

The invoice and payment manual sync test currently expects a prompt and a result message for every record Push Visible handles: an update message, the payment prompt, and "Payment Sync Successful." I want Push Visible to run silently and end with "Sync Complete". The expected list therefore keeps what the earlier Push Selected produces (its question, "Invoice Sync Successful", "Invoice Update Sync Successful.") followed only by "Sync Complete". The transactions in the company file stay the same, with one invoice and one received payment, so silence must not mean records are skipped.

The bill test gets the same reduction: the "Bill Already Synced", the -12 prompt and the second success message go away. I also want to cover pressing Push Visible twice. A timer or sleep would be flaky. Instead I take bgwManualSync with Started.Field and attach a ProgressChanged handler that removes itself and clicks btnPushVisible. ProgressChanged fires while the worker is still busy, so the second click is guaranteed to land mid-push. The handler removes itself first so it fires only once and does not stack clicks. After that, PushVisible(dialog) runs the push, and progress must still read "Item 2 of 2".

The guard is the outcome the existing assertions pin down. The Txn rows must still be exactly "Bill R701 50.00" and "VendorCredit R702 12.00", and the Bill history PkIds must stay "701" and "702", each once. A second concurrent push would probably have duplicated a history row or a message, or thrown on the busy worker. Only "Sync Complete" should show at the end.

The production side needs matching changes that I have to go look at. The manual sync dialog's Push Visible path must suppress per-record prompts and results and must ignore clicks while the worker is busy. Get Access must leave QbPath alone when no company is open. The daily summary must restrict tenders to the store. These tests should fail against the current code and pass once those changes are in.